The clubroom story selector looks up the story's episode twice, once to check it exists and again to fetch it. When no matching episode row exists, the episode from an earlier lookup may stay in place. The selector should do a single lookup and show an empty title when nothing matches.

At present, when _masterStory is set, the view calls master.MasterStoryEpisode.IsExist with the part, chapter and episode ids, and only then calls Find. That is two lookups for one answer. It also means _masterEpisode is never assigned when the row is missing, so it probably keeps whatever value it had before. The SetText call already handles a null _masterEpisode by passing string.Empty as the title, so the guard adds nothing. I will assign the result of Find directly.

This depends on Find returning null for a missing key rather than throwing. I still need to check that in the master lookup code before relying on it. Along with this, the clubroom screen test can stop loading m_story_episode in its master setup. It should then show that the clubroom still opens with the chapter and episode text and an empty title when there is no episode data.